When a user picks one item in the item search grid and then Ctrl+clicks another row on and off, pressing F3 previews the wrong product. The report should be for the item the user actually selected, not whichever row happens to hold the focus.

Today the F3 preview sets the report's ProductID parameter from the cItemID cell of grdItemSearch.CurrentRow. CurrentRow follows focus, not selection. A Ctrl+click that toggles a row off still leaves that row current, so the parameter comes from a row the user deselected. The fix is to read the ID from SelectedRows[0] whenever any row is selected, and to fall back to CurrentRow only when nothing is selected. That keeps keyboard-only use working. I am not changing how the grid tracks focus; that would fight the control's normal behaviour.

The existing test searches with itemcode_equals for a single product, so it never shows the gap. I'll add a second product, IT-RS2, and search with itemcode_start on "IT-RS". Then I set the current cell on row 1, deselect that row, and select row 0 before pressing F3. The test should still expect the log to show one products row. It would probably be worth asserting which product ID reached the report too.